Chapters now open with an intro camera shot that holds time at zero for about a second and logs "Time.timeScale = 0" as an error each time it runs. Almost every test ends by asserting that no error was logged, so they now fail on this expected line. The intro's freeze also shifts timings that the camera and pet tests pin down. The tests should again pass, tolerating only that one known line while still catching any other logged error.

Right now each test finishes with Assert.Empty(EngineHost.Errors). Once a chapter starts, the intro camera writes "Time.timeScale = 0" to the error log, so any test that plays a chapter trips on it. I could drop the error check from those tests, but that would hide real regressions. Copying a Where filter into dozens of tests would be noisy and easy to get wrong. So I plan one protected static NoErrors() on the shared test base. It asserts that EngineHost.Errors is empty apart from exactly that string. Then every Assert.Empty(EngineHost.Errors) becomes a call to it, in this file and in the others.

Two tests in this file need more than the swap. The intro-camera test already compares the log exactly, and it should now expect the line twice. Probably one comes from the chapter's own opening intro and one from the intro the test runs itself. An exact comparison is better here than the filter, because the count is the point of the test. The pet volley test samples Shown("Bullet(Clone)") over 90 frames at 1/30 s. Its frame counts move because of the frozen second: the '2' run is a frame shorter, the '3' run is a frame shorter, and the count reaches 4 in the last three frames. The string still adds up to 90 frames, and it should encode exactly this sequence. Elsewhere the entrance wait has to cover the extra frozen second too, and chapter 2's goal text changes. Those still need a look in their own files.